When the player stands near point a, the hint canvas (canvas1) is supposed to appear only after a full five-second wait. Today it can pop up sooner, because the wait shares its counter with other timing logic. The hint should appear only after the player has actually lingered five seconds.

Right now the proximity check adds Time.deltaTime to the public field cur while the player's x is within 1.5 of a. Once cur reaches 5 it shows canvas1, and moving away hides the canvas and resets cur to 0. The existing comment says scene7pick also advances cur on every physics step, so the counter grows from two sources and hits 5 early. Resetting cur here probably also disturbs whatever scene7pick uses it for.

I'll give this wait its own private float, cura, and use it for the increment, the threshold and the reset. That way neither piece of logic touches the other's state. I'm not changing how scene7pick uses cur, since other code may rely on that shared field. A test should check two things: canvas1 stays hidden until 5 real seconds pass within range, whatever scene7pick does, and leaving the range resets the timer.